The game-playing tests for Stacks of Coins loop until every row is empty. If a move fails to remove coins, or the computer never finishes, a test hangs forever and never reports a failure. These tests should always terminate, and a stuck game should show up as a failing test.

Both full-game tests start a new game with newSoC_btn and then loop with while (game.Rows.Sum() > 0). In the first, the player takes from the first non-empty row and the PC replies. In the second, the PC moves first and the helper answers with MoveToWinningPosition. If a button press or TakeFrom leaves the rows unchanged, for example through a disabled button, a wrong row index or a bug in the PC move, the sum never drops and the test runner hangs. I'll bound each loop with a turn counter, capped at 16, and keep the sum check as the loop condition. A normal game should end well within that cap. A stuck game then leaves the loop with coins still on the table, and whatever assertions follow the loop should catch it. I need to confirm that they do.

The same risk exists in the helper's inner loop, which takes coins until Form.rowCount reaches the target. I'll turn that into a fixed count computed up front, Form.rowCount[row - 1] minus left, so it can't spin if a take has no effect. I'm keeping the sum check in the loop conditions rather than dropping it, because an early finish must still end the loop cleanly.